The plant code no longer builds against the current game library. Plant state sprite sets are now keyed by name rather than by number, and the season type has been renamed. Plant clipping, fruit display and seasonal appearance need to keep working as before against the updated library.

Right now the plant rendering code indexes plant.StateSprites with the integers 1 and 2. Set 1 covers the unclipped top and set 2 the fruit overlay. The seasonal check compares Region.Season() against RegionSeason.Winter. The library side has probably moved to a string-keyed sprite collection and a type named Season. If so, both the lookups and the comparison fail to compile. The smallest fix is to use the keys "1" and "2" and compare against Season.Winter. That keeps the same sets and the same winter behaviour without reworking how sprite states are defined.

I still need to check that the plant data actually registers its states under "1" and "2". With a string key, a mismatch is only caught at runtime, as a missing-key error or an empty sprite set. A test should build an unclipped plant and a fruiting plant and confirm each picks up its sprites. It should also check that the winter branch still skips the outside-light logic. Other users of StateSprites and RegionSeason probably need the same update.